Objects handed back to the object pool stay visible. A character shown on stage select remains active after the player leaves, sitting under the pool's transform. Released objects should be hidden until someone takes them again. Objects that are in use should not hang under the pool. Pre-warming a pool with N objects should really create N distinct instances.

Right now `releaseGameObject` only reparents the object under the pool and zeroes its `localPosition`. It never deactivates it, so a returned character stays on screen. The lookup in `getGameObject` probably only reuses inactive entries, so these objects are probably never reused either. The other direction has a problem too. A freshly instantiated object gets parented to the pool while it is in use. A reused one is activated but left under the pool. I'll detach objects from the pool whenever they are handed out, both new and reused, so the pool's children are exactly the idle set. Release will also call `SetActive(false)`.

Once release deactivates, `createPoolingObjects` breaks. It gets and releases in the same loop, so each iteration would pick up the instance it just returned, and N calls would yield one object. I'll collect all N first and release them afterwards. A test should leave stage select for the main menu and then assert that the pool transform has `Chara_` children and that every one of them is inactive.